With the Crossroads expansion on, a game with computer travellers does not play through properly. At a shop, temple or encounter station, Crossroads first opens a choice scene, and a computer traveller can only play the single scene its station type implies. It never makes that choice, so it cannot reach the legendary shop or the calligraphies. Computer travellers should handle every Crossroads choice scene and the scene that follows it, buy from the new shops when their profile calls for it, and carry a full game to the last inn without errors.

Today `IAScript`, after the zoom on a station, waits for the board camera to switch off. It pauses, then switches on the station's type and plays that one scene. With Crossroads on, the first scene is the choice between the classic and the Crossroads version: `sceneShopCrossroads`, `sceneTempleCrossroads` or `sceneRencontreCrossroads`. The legendary shop or the calligraphy scene may then follow. Handling only one scene per station probably means the computer traveller never acts on the choice scene and the game goes nowhere. So I am turning that step into a loop. It finds whichever scene's camera is open, pauses, plays it, and stops once the board camera is back.

At the shop choice, a spender or a souvenir collector who can afford a legendary souvenir goes Crossroads once per visit, and everyone else goes classic. At the encounter choice, an encounter profile with a coin buys a calligraphy once per visit. At the temple it always goes classic, because amulets are used from the active player's panel, which a computer player never has. A flag kept across the loop stops it from choosing Crossroads a second time in the same visit, since a choice scene can open again after the Crossroads scene. The bathhouse and the gaming room have no scene, so the existing early exit for the farm and hot springs covers them.

The end-to-end test in `AITests` sets up three computer travellers with the expansion marked as owned and Crossroads turned on through `PlayerPrefsScript`, then starts the game. It runs until `isGameOver`, noting which of the five scenes ever become active. It should check that all five were seen, that every traveller ends at station 54, that at least one legendary or calligraphy card was bought, and that no error was logged.